The Social server dies with a NullReferenceException as soon as its standard input ends, for example when it runs detached or under a service. It should keep serving players instead. A whisper sent without a target should get "Player not found." rather than failing.

Right now the console loop in ConnectionManager calls Console.ReadLine and goes straight to input.Length. Once stdin closes, ReadLine returns null, the loop throws, and the process writes a crash log and exits. I want a null line to end only the console loop, because it means no more commands will arrive. I still need to confirm that the process stays up after the loop returns, probably because the server and its message handling keep it running. The players map is a plain Dictionary. It is written by the login handler and by the Disconnected event, and it may also be read from the console thread. I am switching it to a ConcurrentDictionary rather than wrapping every access in a lock, which keeps the call sites simple. This means Remove becomes TryRemove here, and Add becomes TryAdd in the login handler. TryAdd also stops a ContainsKey-then-add race from throwing.

Other pieces need changes too. HandleWhisperPacket calls packet.target.ToLower(), so it needs a null-conditional to handle a missing target. ChatInfoPacket needs a parameterless constructor that sets its tag, so the tests can use the shared Utilities.Proto helpers. The tests should check two things: after stdin closes, a login still works and the process has not exited; and a whisper to nobody is answered with "Player not found." The existing crash-log test relied on closing stdin to cause a crash, so it needs another trigger, such as a login that fails because the accounts table has been dropped.